The Splitter and HazardBall constructor docs describe the Radius parameter as "the diameter", which misleads anyone sizing these objects. The docs should say it is the radius. The oddly named floored draw-position local in both Draw methods should get a clearer name.

In the Splitter constructor, the XML doc for the Radius parameter says it is "the diameter of this Splitter". HazardBall's constructor has the same wording. The parameter is named Radius, so a caller who trusts the comment could pass twice the intended size. I am fixing the wording in both classes so they agree with the parameter name. I am only changing the comment. Constructor behaviour stays as it is, and I am not renaming the parameter.

While I am in these files, I am renaming the local position_d in both Draw methods to drawPosition. It holds the position floored to whole pixels, and the new name says what it is for. The rename is local and touches only the Vector2 construction and the SpriteBatch.Draw call. Splitter's missing texture null check, noted in its comment, stays as it is. There is nothing to test beyond confirming the code still builds and draws the same.